Two UI problems need fixing. The instrument tare button never becomes enabled when the "Btn_Tare_Instrument_Enable" command comes in. Also, after every measurement is unchecked, the graph keeps showing the old plot. It should go blank, so the display matches the selection.

The command switch in UiControls has a case for "Btn_Tare_PC_Enable" that enables Btn_Tare_Instrument on the dispatcher, and there is a "Btn_Tare_Instrument_Disable" case. There is no matching "Btn_Tare_Instrument_Enable" case, so that command probably falls through without effect and the button stays disabled. The simplest fix is to stack the new label on the existing PC-enable case. Both should do the same thing, and this avoids copying the Dispatcher.Invoke call. I should still check whether any other code sends this exact string, so the spelling matches.

In the graph routine, itemsChecked counts the selected measurements. When it is zero, the method returns early and leaves whatever was drawn before. Clearing canvas.Children right before that return makes the empty selection show an empty graph, without reworking the drawing path. A test should send the enable command and confirm the button is enabled. It should also uncheck all items after a plot and confirm the canvas has no children.